On Linux, if a netCDF file is created or opened and another thread starts a child process while it is open, the file cannot be opened again after it is closed. Reopening fails with "NetCDF: HDF error" until that child exits. This breaks create-then-reopen in tests and services that run external processes in parallel. Closing a dataset should be enough to open the file again, whatever processes were started meanwhile.

When DataSet.Open creates or opens a file, it calls nc_create or nc_open, and HDF5 underneath opens the file itself. That descriptor does not get O_CLOEXEC, and HDF5 holds an flock on it. Any fork/exec in the process while the file is open, from any thread, passes the descriptor to the child. After nc_close the child still holds the open file description, and so the lock. The next nc_open then fails with an HDF error. The descriptor cannot be passed in from managed code, and the library offers no flag for this, so the fix has to happen after opening. Right after the open succeeds, I scan /proc/self/fd. For each entry whose link target equals the full path, I set FD_CLOEXEC on it with fcntl through libc. If /proc/self/fd does not exist, as off Linux, I skip the scan.

Several edge cases come up. Another thread can close a descriptor while I enumerate, so reading the link target has to swallow IOException and treat that entry as not matching. A child forked between the open and the fcntl call still inherits the descriptor. The fix narrows that window rather than removing it. The comparison is by string, so a path reached through a symlink probably does not match the resolved target; that case needs checking. The test creates a file, starts `sleep 30` while the dataset is open, closes it, then reopens it and reads the time dimension. It kills the child at the end.